The shaft edge-binding helper crashes with a null reference when the step edge it receives has no binding object at all, because it reads the binding's type before checking that the binding exists. It should quietly return instead. Separately, the parameters of InitShaftEdgeBind have names that hide which step is the towing one.

Around line 244 the method bails out early when `binding.Type == EdgeBindType.Empty`. That dereferences `binding`, so a missing binding throws before the guard can help. I'm switching the guard to `binding == null`. That also means an existing binding whose type is Empty no longer returns here. I still need to check whether the code after the guard copes with an Empty binding, or whether both conditions belong in the check. A test should pass a null binding and confirm nothing throws. It should also pin down what happens to an Empty-typed binding.

In InitShaftEdgeBind, the old names `shaftOperId`, `connectedStepId` and `step` don't say what the values are. `step` is the step whose edge gets the new binding via `ChangeEdgeBinding`, so I'm calling it `towingStep`. The ids become `shaftExOperId` and `shaftStepId`. This is a rename only: the arguments still go in the same order to the `ShaftEdgeBindingInfo_ToShaftStep` constructor, and `SetDependentEdgeBindingInfoBase` is still called, so callers are unaffected.